Several test classes in the ProfileEditor test suite each carry their own copy of reflection code. One part reads private fields and properties off editor objects. Another part finds the open context menus through Mono's private list of tool strips. The copies have drifted apart. Some search base classes and some do not. Some read properties and some read only fields. Each casts the tool-strip list to a different type. I want a single shared way to read a member of any visibility and a single shared way to list the open context menus. Every test should behave the same way, and a future change to Mono's internals should need fixing in only one place.

This test class builds a MainForm, shows it, and picks "Rotational Example Stick" from the seed combo. It then reaches into the form with a private static Get helper. Get walks from the target's type up through its base types. At each level it tries a field and then a property, with Public, NonPublic and Instance binding flags. If nothing matches it throws MissingMemberException. Almost every assertion here goes through Get: m_rotation, m_timer, m_shiftButtons, activeSection, hitRectange, cellData, and so on. Get is the most complete of the reflection helpers in the suite.

The other test files each have their own version. One has a Field<T> that walks base types but looks only at fields and throws MissingFieldException. Another calls typeof(EditorControl).GetField with NonPublic and Instance only, so it misses public members and private members declared on base classes. Three places dig the static "toolstrips" field out of ToolStripManager. Each does it slightly differently: one casts to IEnumerable and then Cast<WeakReference>, one casts to List<WeakReference>, and one casts to IEnumerable<WeakReference>. All of them then filter to visible ContextMenuStrip targets. That is duplication with small inconsistencies, and it depends on a private Mono field name that could change.

I want to move this class's Get, unchanged, into the shared EditorTests helper class as internal static, since the other files already reach for that class. I will add an OpenMenus helper beside it that returns the visible ContextMenuStrips as a list. I could instead widen one of the weaker copies, such as Field<T>, but this Get already handles the base-class walk and properties, so it is the right one to share. Each caller keeps only its own narrowing on top of OpenMenus: FirstOrDefault, Last(), or OfType<ColouredMenuStrip>. OpenMenus already does the visibility filter, so callers stop repeating it.

In this file the work is mostly mechanical. I delete the local Get and qualify every call as EditorTests.Get, including the nested calls such as EditorTests.Get(EditorTests.Get(form, "ManagerView"), "m_views"). I leave the local Call helper alone because nothing else shares it. Elsewhere, Field<T> becomes a cast over EditorTests.Get, and the EditorControl Field<T> does the same. That file then drops its System.Reflection using. I still need to check whether the other files still use anything from System.Reflection before I remove their usings.

There are some edge cases. Callers that used the field-only lookups now also find properties, and a property could shadow a same-named field on a base type. Get checks the field first at each level, so for a field declared on the most derived type nothing changes. A missing member now throws MissingMemberException instead of MissingFieldException. That matters only if some test expects the old exception type, which I doubt. ChooseFromMenu used Last(m => m.Visible) and now uses Last() on the visible list, so it still throws when no menu is open. Menus() used to filter the ColouredMenuStrip subtype before visibility and now filters after, which gives the same set. OpenMenu still pumps until a menu appears.

No new behaviour needs its own test. The existing tests that use these helpers are the check: the rotation, hot-spot hover, shift-button, toolbar and settings-launch tests here, plus the menu-driven tests in the other files. They should all still pass. I will run the whole suite under Mono to confirm that the shared OpenMenus cast to IEnumerable<WeakReference> works where the List cast used to, and that every renamed call resolves.